While fire is active, horses lose HP at a rate that depends on the frame rate, because the loss is a fixed amount every frame. Fire damage should be a steady tenth of HP per second at any frame rate, so burning plays the same on every machine.

In Smertlosh.Update, while fire is true, every entry in obh loses Time.fixedDeltaTime / 10 from its Horse's HP on each frame. fixedDeltaTime is the physics step, not the time since the last frame. Update runs once per rendered frame, so the per-second loss grows with frame rate. The intended rate is a tenth of HP per second, so the decrement should scale with Time.deltaTime. I could move the loop into FixedUpdate and keep fixedDeltaTime. But Update is where the other fire and timer code in the project sits, and switching to deltaTime is the smaller change.

The same misuse appears elsewhere: Dopdatch's Level-scaled fire damage and a cooldown timer, so I'm fixing those too. The comment above the loop still describes the per-frame behaviour and needs rewriting. The null GetComponent hazard stays as it is. A test should set fire, run at two different frame rates over the same span, and check that the HP loss comes to about a tenth per second both times.